The local variable in `coCount` that holds the in-progress counter value is named `curedCount`. That looks like a typo and makes the counting loop harder to read. Give it a clear name. Behaviour must not change: the counter should animate from start to end exactly as it does today.

`coCount` resets `m_sumDelta` and seeds a float with `start`. Each frame it adds `Time.unscaledDeltaTime` to `m_sumDelta`, lerps that float toward `end` using `m_sumDelta / m_countTime` as t, and pushes the value to every non-null listener through `setCount`. The loop stops when the float equals `end`. The only problem is the name `curedCount`. It reads as a misspelling of "current", and readers of the lerp may wonder whether "cured" has some meaning of its own.

I'll rename it to `curCount` in all four places it is used: the declaration, the loop condition, the lerp assignment and the `setCount` call. It is a method-local variable, so nothing outside the method refers to it and nothing else needs to change. The comments already describe the behaviour correctly. Tests should still see the same sequence of values passed to `setCount` and the loop ending once the value reaches `end`.